Several ways of getting data into the main window have no tests yet. These are importing a .iyk file, both from the file dialog and from the recent-imports menu; dropping a .ykz, .galderen or .iyk file on the basic-conditions page; and saving and loading load-combination .cmb files. They should be pinned down, including what happens with a malformed import line, a wrong file type, several dropped files and a .cmb from another structure type. There is a second problem. The file tests clear the shared message record when each test starts, which erases messages that a whole-run check still needs.

Today the FileTests constructor saves the registry lists and then calls Messages.Clear(). The missing-file test clears the record again on each pass and only checks that "ファイルが見つかりません" appears somewhere in it. The trouble is that Messages is shared across the run, and the StartTests check looks for that same message over the whole run's record. Clearing it in a constructor or in the middle of a test can wipe what another test depends on, and which test wins depends on the order they run in. So I am dropping the clear from the constructor. In the missing-file loop I note Messages.Count first, assert that exactly the one message followed, and then remove only what this test added. That gives the test a tighter check than Contains, and it leaves earlier entries alone.

Import is the largest gap. I need a .iyk fixture in the layout OpenFileAs_Import reads: comma-separated Shift-JIS text with a name, a structure type, switch rows, dimensions, pile positions, the "$荷重の組み合わせ" block per direction, the acting loads and the fatigue section. A helper that writes it from a list of lines is easier to keep right than a file checked into the repository. It also lets me replace one chosen line with "1,0" to make a malformed file. The test calls File_Open_Import and Set_FileOpen_Form directly, just below where the menu handler does its own checks, because import is disabled in evaluation mode.

The assertions should show that the data reached GALDERENData and the screens. That covers the name and sww, a ticked load combination in the KMWS tables, the acting-load name and a Qj value, the text boxes, the option button for type 3 and the window title. The derived piles are worth pinning too. A 12 m length at 5 m spacing should give three parallel-direction piles at 1, 6 and 11. I round those values because they come out of a calculation. The recent-imports item should hold the path, and invoking its click handler after File > New should load the same data again.

The bad-line case needs care. With line 4 holding only two switches, the read should stop there. Everything before it (name, sww, the first switch) is kept, while B_Length keeps its value from before the import. The title still changes to the file name. I am pinning that as the current behaviour, not as a rule.

Drag-drop goes through the page's own OnDragEnter and OnDragDrop, called by reflection with a DataObject. The drop only happens if DragEnter allowed Copy, which is how the window behaves for real. The cases are a .ykz and a .iyk that are accepted, a .galderen that is accepted, and a .txt or two files that get DragDropEffects.None with the title left unchanged.

For .cmb files I open the combination form the way a user does: tick direction 0 and then use the Input menu. One test ticks a grid cell, saves through Btn_gm0310, and checks the file's line count, 1 + 4 × (1 + 8 + 5), and that its header holds sww. It then clears the tick, refreshes the grid, loads the file back through Btn_gm0300, and expects the tick in both the data and the grid. The other test writes a file for a different structure type. It expects the refusal message, no change to the current KMWS, and nothing written to the other type. Separately, the UI thread host should exit cleanly when the domain unloads, so the test process can end.